The player camera's movement states are only partly covered by tests. Follow, InMenu and the developer free camera on F11 have no tests. There is also a real crash: in the free camera, if you aim at an ordinary object on the interact layer that has no interactable component and press interact, a null reference exception is thrown. I want that interaction to do nothing quietly. I also want tests that pin down how each of these states behaves, so cutscenes, menus and the developer tools don't regress without anyone noticing.

The movement state's interaction code takes the hit object's layer and checks it against playerInteractLayer or playerInteractPhysicsLayer. It then calls GetComponent<IInteractable>() and immediately calls CanInteract() on the result. Nothing guarantees that an object on those layers carries an IInteractable. A wall or prop that only has a collider returns null, and the call throws. In normal FPS play this rarely shows up, probably because level objects within reach are set up correctly. The developer free camera can fly anywhere and interact from a distance, though, so it runs into plain geometry easily. The fix is a null guard before CanInteract(). Skipping the hit is the right behaviour because there is nothing to interact with. I don't want to move the layer check or demand the component on every layered object, since that would push the burden onto level setup.

I'll cover the fix together with the states that currently have no tests. For Follow, I build a rig named "CutsceneCamera" at a known position and rotation. I run a SetPlayerMovementStateNode with ParentTransform pointing at it, and after one frame I assert that the eye sits exactly at the rig's position. The rotations should match to within a tenth of a degree, and the aim icon should be hidden. Then an FPS node has to reclaim the eye. Its local position should return to (0, 0.85, 0) with identity local rotation, so that a cutscene never leaves the player looking from the wrong place.

For InMenu, I push full vertical and mouse-X input for a second. The state must stay InMenu, the player body must stay near the origin, and the waist yaw must stay at zero. This catches any update path that forgets to check the state before applying input.

The F11 test is the most involved. The free camera is gated on the developer command line, and that value is cached in private static fields on Build.Developer, _hasFetchedCommandLine and _hasCommandLine. I set them through reflection rather than adding a test-only hook to production code. Because they are static, they would leak into other tests. So I reset them to the non-developer value in a finally block, and the first part of the test also asserts that F11 does nothing without the flag. With the flag set, F11 should switch to Screenshot. Vertical input should then move the eye forward in local space, with z above 0.3, while the player body stays put, which shows the camera detaches from the body.

The far-reach check uses a PickupableFlashlight placed 30 units ahead at eye height. Interacting should deactivate it. Next I aim at a plain BoxCollider wall, probably on the same interact layer (I set layer 8 for both), and interact again. The assertion is that Engine.Exceptions stays empty, which is exactly the crash the null guard removes. A final F11 must return to FPS with the eye back at (0, 0.85, 0).

A small helper presses a key for one frame and releases it. That keeps F11 a single edge and stops it toggling repeatedly. The inventory tests are also worth extending in a similar spirit: after pressing "Back", the picked-up item should clear, the camera should report no item, and the cursor should become visible again.